The server's code namespaces and its boot configuration settings use the GarroNex name (GarroNex.Core, GARRONEX_JWT_SECRET, GARRONEX_DB_CONNECTION and so on), but they should all follow the AyaNova naming. Operators need to set AYANOVA_JWT_SECRET, AYANOVA_DB_CONNECTION, AYANOVA_USE_URLS, AYANOVA_SET_SUPERUSER_PW, AYANOVA_PERMANENTLY_ERASE_DATABASE, AYANOVA_REMOVE_LICENSE_FROM_DB and the related settings, and the startup warnings and boot banner must name those same settings. Until the code and the messages use one naming, the names the server reports will not match the names operators look for.

Right now Startup sits in the GarroNex namespace and imports GarroNex.Api.ControllerHelpers, GarroNex.Util, GarroNex.Core, GarroNex.Biz, GarroNex.Models and GarroNex.Generator. Every boot setting it reads from ServerBootConfig has a GARRONEX_ prefix: the content root path, the DB connection string, the JWT secret, the erase and remove-license switches, the default translation id, the superuser password reset and the URLs setting. Several calls are fully qualified as well, such as GarroNex.Core.License.BootSafetyCheck, GarroNex.Core.License.InitializeAsync, GarroNex.Util.ServerGlobalBizSettings.Initialize, and the GarroNex.Biz.TranslationBiz and UserBiz calls.

The aim is one consistent naming for code and configuration: AyaNova for namespaces and AYANOVA_ for setting names. The log text has to follow the setting names. For example, the missing-secret warning tells the operator to see the manual page for the setting by name, so it should name AYANOVA_JWT_SECRET. The superuser reset warnings, the erase and remove-license warnings, and the "USE_URLS setting" line in the boot banner all echo setting names back to the operator in the same way.

I'll do this as a straight mechanical rename and change no behaviour. The JWT flow stays as it is: read the secret, generate one if it is blank, pad it to 32 characters with '-', write it back to ServerBootConfig, then build the SymmetricSecurityKey. The erase, remove-license, boot safety check, license init, global settings and translation validation also stay in the same order. I'm not adding aliases that still accept the old GARRONEX_ names. The code already refers to GarroNex.Core.License and GarroNex.Models.License by full path, so old and new names living side by side would only add confusion.

One distinction matters. Where "GarroNex" appears as product prose, it is not an identifier. That covers the "GarroNex authorization is custom" comment, the "GarroNex will randomly generate one" phrase, and "GarroNex APP" in the shutdown hint. I'm leaving those words alone and changing only namespaces, type qualifications and setting names. The fully qualified references need care. In the license code, GarroNex.Models.License has to become AyaNova.Models.License, because License is ambiguous between the Core class and the model. The same applies wherever Startup qualifies Core.License.

This can't be done in Startup alone. ServerBootConfig has to rename its fields, and wherever it maps environment or command-line keys to those fields has to switch to the AYANOVA_ keys. Every file with a GarroNex using or namespace declaration has to change too: AuthController, which reads the JWT secret and AYANOVA_REPORT_RENDERING_TIMEOUT; PartAssemblyBiz; the License core class; the seeding controller, which calls into AyaNova.Util.Seeder and DbUtil; and probably many more. I still need to check for names held in strings that the compiler won't catch. Likely spots are reflection-based type lookups, the XML doc or Swagger setup, EF migration namespaces, the assembly or root namespace in the project file, and any launch settings or container files that set the GARRONEX_ variables.

For verification, a full build catches any missed using or qualified name. Beyond that, a test should check that ServerBootConfig picks up AYANOVA_DB_CONNECTION and AYANOVA_JWT_SECRET from the environment. It should also check that a token issued by AuthController validates against the key Startup configures, which confirms both sides read the same renamed secret. A last check should confirm that leaving AYANOVA_JWT_SECRET blank still produces the warning with the new setting name, and still yields a padded key that is at least 32 characters long.